When the autorotate or zones OCR helper is already running from an earlier call, a new call only tells it to start, so it works on the files it was launched with rather than the new ones. Each call should process its own source and destination files.

Today the rotate and zones branches call EnsureChannelReady, which starts the helper with SourceFile and DestFile on its command line. After that, each call sends only _msgStart down the pipe. The comment says the helpers get their files solely from that command line. So when EnsureChannelReady finds a helper still running, which I probably should confirm in that method, the start message makes it redo the first file and the new file never reaches it. The full page channel already sends the files with each call, so I'll use the same "source|dest" message for both branches instead of restarting the helper each time.

Other parts still need a look. The helper programs have to parse this message and accept it in place of _msgStart. Any code that depends on _msgStart may need an update. A file name containing "|" would break the split. A test should make two calls against one running helper and check that the second call writes its own destination file.